The helper in the poll-reply handling that counts how many replies a sender has already sent for the active poll has an unclear, misspelled name that says nothing about what it returns. Readers of the poll flow have to open it to understand the repeat check. Please give it a name that describes what it counts, tidy its body, and drop a comment near the MultiAnswerFromOne branch that adds noise. Behaviour must not change.

ReatNumberMo queries ReciveMessagePoll filtered by the first active poll's Id and the sender's Mobile (empty string when null). It fills a DataSet and returns the row count, which goes through a DataRowCollection local that adds nothing. Its only use is in the receive path, under the "Check Send Repet" comment, where the result lands in count. The name is hard to read. I rename it RepeatReplyCount, since it counts the replies this number has already stored for this poll, and I return Rows.Count directly. I keep the query text, the parameter order and the positional '?' binding exactly as they are, because the summary above the method explains that OleDb ignores the parameter names and binds by order. The method is private to the class, so I don't expect other callers, but I'll search the project for the old name before I rename it.

In the MultiAnswerFromOne branch there is a comment explaining that '&' on two bools behaves like '&&'. It comments on an operator instead of the logic and clutters the branch, so I'm removing it and leaving the condition exactly as it is. Nothing here should change runtime behaviour. A test that is worth having checks that a sender with N stored replies for the active poll gets N back, that replies to other polls are not counted, and that a null Mobile matches rows stored with an empty number.